The script that joins the test world's guild is copied verbatim into the guild boss tests and into several guild tests. When the join flow changes, each copy must be edited, and they can drift apart. The guild tests should share one definition of that setup.

Right now GuildBossTests keeps a private InAGuild string. It repeats the hub steps: start, pick hero_0, open btn_consorita. It then types "owl" into SearchGuild, clicks btn_search, and joins through GuildInfoShowBar(Clone)/btn_join. GuildTests has a Hub constant, and three of its tests append that same search-and-join text inline. So there are four copies of one join sequence, and the boss copy even spells out the hub steps again. I'll define the join script once in GuildTests, built from Hub, and have the three tests start from it. I'm making it internal so GuildBossTests, in the same namespace, can point its own InAGuild at GuildTests.InAGuild instead of duplicating it. I'm keeping the local alias so the boss test bodies stay unchanged.

The constant has to be built from Hub, not a new literal, so the hub steps live in one place. I'll add a short comment on what it does. The resulting strings must stay character-for-character identical to today's, waits and trailing newline included, so the tests behave exactly as before. While I'm there, I'll fix the misindented [Fact] attribute in the boss tests.